When an analysis is run for a given beam, the face vectors, the engine's Calculate/Classify/Sort step and the current classification are all taken from the stored beam rather than the beam passed in for that call. If the two differ, the reported candidates and classification describe the wrong geometry. Every part of one analysis run should use the beam it was asked to analyse.

Right now the method that clears m_engine and runs the analysis has a local `quader` in scope, probably its parameter, yet it hands m_classification.Calculate the BeamQuader member. AnalyzeForAllSides also reads BeamQuader twice: for GetFaceVectors on each side, and for the final m_engine.Analyze call with typeOrder. So the beam being analysed and the beam the numbers come from can be different objects. The likely cause is that the stored beam is only updated later, so during this run BeamQuader may still point at an earlier beam. I want one explicit quader to flow through the whole call: AnalyzeForAllSides takes it as a new first argument and uses it for the face vectors and for m_engine.Analyze, and Calculate receives it too. I prefer passing it over assigning BeamQuader earlier because that would change when the stored state is replaced, and it would keep the helper tied to hidden member state.

One thing still needs a look. The comment above Calculate says the classification is computed against the beam before it is replaced. I have to check where BeamQuader is actually assigned, make sure that comment still fits, and keep the no-candidate path reporting sensible angles and depth. I also need to search for other callers of AnalyzeForAllSides that must pass the extra argument. A test should analyse a quader whose geometry differs from the current BeamQuader and check that the candidates and classification reflect the quader that was passed in.